The comment above the voice-playback deadline assignment in YMIMMgr has one line that runs noticeably longer than the lines around it. I'd like it re-wrapped to a consistent width so the block reads cleanly. The wording, meaning and behaviour stay exactly as they are.

When a voice clip starts, the code sets m_VoicePlayErrorCleanTimer to Time.realtimeSinceStartup plus _dur divided by 1000 plus 10 seconds. The comment above it explains this with a worked example: a 3000 ms clip started at 50.0 s gets a deadline of 63.0 s. After that, Update forces Free unless the finish callback has already reset the timer. The example is accurate. The only problem is that its third line is longer than the lines above it, so the block wraps unevenly.

I'll break the comment at clause boundaries so the lines come out roughly equal, and leave every word unchanged. The other option would be to rewrite or shorten the explanation. I'm not doing that, because the example already pins down the unit conversion and the 10 s grace period, and rewording it risks blurring either one. The assignment, the onVoicePlayNotify call and the onVoiceNotice check all stay as they are. Since nothing executes differently, no test is needed. Reading the arithmetic once more confirms the example still matches the expression: 50 + 3000 / 1000 + 10 = 63.